In the view model that drives the report flow (preparing the attachments, getting the upload URL, uploading to the analyzer, fetching analysis suggestions), the local variables holding hub responses have names that read like actions or are vague: directoryGetFiles, getUploadUrl, uploadFilesToAnalyzer, getAnalysisResult. Readers have to look twice to tell a response object from a method call, and one name does not match the call it holds. These names should say what each variable holds. Behaviour, logging and error handling must stay exactly the same. Nearby views, utilities and view models get the same kind of rename.

Each step in this view model follows one pattern. It checks Constants.IsWindows, awaits either HubServerWindows or HubServerMac, stores the response in a local, checks for cancellation, then looks at Status, Result and ErrorCode. The locals are named after the hub methods: getUploadUrl, uploadFilesToAnalyzer, directoryGetFiles. So a line like getUploadUrl.Result.TimestampId reads like a method invocation chain, not a property read on a response. getAnalysisResult is worse, because it holds the response of GetAnalysisSuggestion. Nothing is broken here. The trouble is readability in code whose logic is subtle: a success status with a null result counts as failure, a non-failed upload status can still carry a false boolean, and a null IssuesAndSolutions slips past the Count check.

I am going for a pure rename and leaving the structure alone. The duplicated Windows/Mac ternaries suggest pulling out a helper that returns the right hub server. That would touch every call site and the control flow, and it deserves its own review. The comments around these checks explain subtle behaviour, and I want them kept word for word next to the same conditions. A rename keeps the diff easy to verify.

The new names are attachmentFiles for the directory listing, and getUploadUrlResult, uploadFilesToAnalyzerResult and getAnalysisSuggestionResult for the three hub responses. The Result suffix marks them as responses, and the stems now match the hub methods they came from. isEmptyAttachmentDirectory keeps its name because it is already descriptive. It still compares attachmentFiles.Length to zero. isUploadFilesToAnalyzerSuccess also stays, and so do the suggestions local and the structured logging templates. The template placeholders {status}, {result} and {@suggestions} are not C# identifiers. They don't change, so log output is identical. PreparingErrorCode, UploadFilesToAnalyzerErrorCode and GetAnalysisSuggestionErrorCode still get the same ErrorCode values.

The edge cases are about not changing meaning by accident. The analysis check must keep its `?.Count <= 0` form exactly, since rewriting it could make null lists fail where they now pass and become an empty list. The upload-URL failure path must still clear GetUploadUrlResponse, and the success path must still copy TimestampId into _memoryStorage.GetUploadUrlRequest. I need to rename every use in each method, including the logger arguments, so nothing still refers to an old name. The compiler will catch any miss, because the old names vanish.

While I'm in this area, I'm applying the same treatment elsewhere. In AnalysisResultView, the list of parsed markdown links called children becomes links. In LanguageUtils.ChangeLanguage, inEnum becomes languageCode, since it is the string used in the resource path. In CollectingFilesViewModel, listItem becomes systemLogStates, because it holds the states for the SystemLogData group. Each of these is local to one method, so renaming it cannot affect callers.

Since behaviour should not change, tests stay as they are and should still pass. If coverage exists or gets added for these flows, the useful assertions are the outcome flags and error codes. A success status with a null result sets IsPreparingSuccess false and GetUploadUrlResponse null. A Success upload status with a false result sets IsSendingSuccess false. An empty suggestions list sets IsAnalyzingSuccess false and resets _memoryStorage.Suggestions. A null IssuesAndSolutions still counts as success and produces an empty suggestions list.